The test that checks the channel boxes after setting a 3 MHz span only checks that Channel0 sits above -35 and about 20 dB over its neighbours. A level error, such as a wrong offset or scaling, would still pass. The test should confirm that the centre reading matches the known -30 dBm tone.

Right now the test waits until Channel0 and Channel1 boxes exist and Channel0's value is above -35. It reads that value as centre and asserts it is more than 20 above Channel-1 and Channel1. Those are all relative or one-sided checks. A reading of, say, -10 would pass, and so would any constant offset that lifts every channel equally. The injected signal is a -30 dBm tone, so the absolute level is known and worth pinning down.

I'll add an InRange check on centre from -31 to -29, a ±1 dB window around the tone. I'm not asserting exactly -30 because doubles and measurement noise make that brittle. I'll keep the neighbour comparisons, since they check selectivity, which is a separate property. The window is for PLL Scan at this span, and I'll note that in a comment so a later mode or span change doesn't reuse the bound blindly. The -35 wait threshold stays as it is.